Across the CysaRio app, many source files carry `using` directives for namespaces they no longer reference, such as constants, helpers, extensions, and old page or popup namespaces. The unused imports clutter the headers, hide real dependencies and produce IDE warnings. They should be removed without changing any behaviour.

This page file, in the CysaRio.Pages namespace, imports namespaces like CysaRio.Constants, CysaRio.Accessibility, Mobile.Xamarin.ViewModels, Mobile.Xamarin.Pages, Mobile.Xamarin.Enums, Mobile.Xamarin.Definitions, Mobile.Xamarin.Ui.Extensions and Mobile.Xamarin.Utils. The code no longer uses any of them, probably because code was moved or refactored. The same pattern runs through many other pages, page models, services and view cells. I'm cleaning it up as one mechanical sweep instead of leaving it for later edits, and I'm keeping the imports each file still uses, here System, Mobile.Xamarin.Models, CysaRio.ViewModels, CysaRio.Views, Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Essentials, CysaRio.Services and Mobile.Xamarin.Controls.PosPage.

The risk is extension methods and XAML code-behind. Imports like Ui.Extensions or Rg.Plugins.Popup.Extensions can look unused until a call like PushPopupAsync stops resolving. Usings nested inside a namespace block, as in PosApiService, need the same check. Nothing here is a runtime change, so the real test is a clean build of every platform head with no new errors, plus a quick launch of the affected pages.